Several identifiers in this MES server code are misspelled. The helper that finds the next open shaft working step, and the locals holding its result, say "Woring" instead of "Working". The tag value outputs read "tavIDValue" instead of "tagIDValue". The tightening result is "result_tigten", the WorkStart flag is "workStat", and the message-number parameter of Sendmessage is "MessageNumm". These typos make the code harder to search and read, and they invite mistakes when someone later adds a real "Working" or "tagID" name. Please correct the spellings throughout, with no change in behavior.

This is a pure naming cleanup. The code already works. GetShaftWoringStepIsWorked_WorkGroup asks the database for the lowest open work group and returns its process code, bolt code, step property and an NG flag. It is called from at least four places: the initial step handout, the FixOver handler that assigns the next step, the FixAllow_Ng-style path that reopens NG groups, and the page refresh that re-sends the current state. Three of the callers store the result in a local that carries the same "Woring" typo. Fixing the method name without fixing those locals would leave the code inconsistent, so I rename both.

The "tavIDValue1/2" names begin at GetTagIDBytagOrder. They are out parameters filled with the value text for channel 1 and channel 2, next to tagID1 and tagID2, so "tagIDValue" is clearly the intended name. They pass through the caller's locals and on into GetPressData_Save, where they feed two BaseData_tagTable_QualityData_B5A_Insert calls. I rename them in all three places. That covers the signatures, the initial defaults, the reset path after a failed lookup, the switch cases that assign them, and the inserts.

The smaller fixes are these. result_tigten becomes result_tighten. It is used in the ShowTimelyQuality_Tight message, the log line, the ShaftPosition update and the hashtable_QualityMesRead cache. workStat becomes workStart, which matches Read_WorkStart and the "WorkStart" message it sends. MessageNumm becomes MessageNums in the string overload of Sendmessage. That rename includes its explanatory comment, which names the parameter twice.

I'm renaming rather than adding wrappers or aliases, because every reference to these names belongs to private methods or locals. GetShaftWoringStepIsWorked_WorkGroup, GetTagIDBytagOrder and GetPressData_Save are all declared private. Nothing outside the class can bind to them, so I don't need a forwarding method. C# out and positional arguments don't depend on parameter names. That holds unless a caller uses named arguments, which I should still grep for, especially on the Sendmessage overload, since its visibility is also private. Reflection or string-based lookup of these method names anywhere in the project would break silently, so I'll search the solution for the old spellings as text, not just rely on the compiler.

Edge cases here are about not changing meaning. The log string "PLC本次拧紧结果！" and the message keys such as "ShowTimelyQuality_Tight", "WorkStart" and "FixAllowGuid" must stay byte-identical, because the web page and controller depend on them. I'll leave other odd spellings alone, such as SendInfomation, Opname versus OpName, and GetTagIDBytagOrder's casing. Renaming those would reach beyond this file or into public surface, and they're out of scope for a local tidy-up. Both Sendmessage overloads keep their signatures apart by parameter type, so renaming one parameter doesn't create ambiguity.

For verification, a clean build is the main check, since any missed reference is a compile error. Beyond that, a test or manual run should pin down the behavior these names touch. The next open group and bolt should still be reported after FixOver. Two quality rows should still be inserted with channel numbers 1 and 2 and the same step number. The tightening result cached in hashtable_QualityMesRead should still equal what was written to the shaft position table. A Sendmessage call like ("51", "10") should still send ShowMoby with 1 and ProcessList with 0.